The argument checks in the ComplexHermitianMatrix factory overloads reject a block that runs past the source matrix. They fetch their "not enough rows" and "not enough columns" messages through a static Strings accessor. The rest of the linear algebra library reports the same conditions in other ways: some code uses Strings, some uses Text, and some uses a GetString lookup. These complex Hermitian checks should use the single localized resource lookup that the other matrix classes are moving to. Exception messages should then come from one place and stay consistent across the library.

In both extraction overloads, a dimension, a start row and a start column are checked against the source matrix. When startRow + dimension exceeds matrix.RowCount, the code throws ArgumentException with Strings.DimensionMismatchNotEnoughRows. When startColumn + dimension exceeds matrix.ColumnCount, it throws with Strings.DimensionMismatchNotEnoughColumns. Those are strongly typed properties on a Strings class. Sibling classes reach the same text through Strings.dimensionMismatchNotEnoughRows in lowercase, through Text.DimensionMismatchNotEnoughRows, or through Strings.GetString("…"). That is several routes to one message.

I'm replacing the property access with StringResources.GetString("dimensionMismatchNotEnoughRows") and StringResources.GetString("dimensionMismatchNotEnoughColumns"). These are the same key names the other matrix files are switching to. I'm not adding another accessor or keeping the typed properties, because a single keyed lookup matches the banded, generic symmetric and Hermitian code being changed alongside this one. That keeps the resource keys in one place. The conditions themselves stay as they are: the strict > comparisons, the ArgumentOutOfRangeException checks before them, and the exception type. Only the message source moves.

The keys start with a lowercase letter, unlike the old property names, so the spelling has to match the resource file exactly. A wrong key probably gives a null or missing message rather than a compile error. It's worth checking that StringResources is reachable from this namespace and that both keys exist. A test should call each overload with a block one row too tall and, separately, one column too wide. It should assert that ArgumentException is thrown with a non-empty message equal to the resource text.